The OLM conversion wizard misbehaves once a run starts. With the default output mode, pressing Next on the last page never starts a conversion. Choosing TXT writes PST, and choosing DOC writes XML. Cancel does not reliably stop a running conversion. The processed-message count carries over from one run into the next. The timestamped migration output folder cannot be created. Conversions should start for the default mode and write the format the user picked. Cancel should stop them, every run should begin from zero, and the output folder should be created cleanly. The controls and state in this handler should also have readable names.

I start with `Btnnext_Click`, the step after node selection. It picks a worker thread from two values: a mode string (`cea31f4d64596f3c1899f2b646f66909c`) and a format index (`c9a8c8b261947b6e33f81caf179513c62`). The branches compare the mode to "Convert 2 Files" and "Convert 2 Google". The field is declared with `string.Empty` as its default, so unless something else sets it, neither branch runs and no conversion starts. I will match the file branch on `string.Empty` and the other branch on "Desktop". I still need to check where the mode is assigned, to confirm that "Desktop" is the value it actually takes.

Inside the file branch, format 2 and format 3 share a test and both start the PST routine. Formats 6 and 7 also share one and both start the XML routine. That is why TXT and DOC produce the wrong output. I will split these so 3 starts `TXTButton_OnClick` and 7 starts `DOCButton_OnClick`. The other indices keep their own routines. I am giving those routines readable names at the same time (`PSTButton_OnClick`, `DNXButton_OnClick`, `HTMLButton_OnClick`, `XMLButton_OnClick`, `DOCButton1_OnClick`, `ConvertOLM`, `Convert_NSF`), so I have to make sure every one of them exists with that name and a thread-compatible signature.

Cancel is a separate bug. The two prompts write to the wrong flags. When `btnBack` reads "Cancel", the handler sets `c854c5e52b9ec42f16bd6d9541d75b14e`. When `btnNext` reads "Back", it sets `c0608cbfa2f71d65630919b95fe81f6a6`. Of the two, only `c0608…` is declared `volatile`. That suits a flag written on the UI thread and polled by the worker thread, so the conversion loops probably watch it as the stop signal. I will swap the assignments so Cancel sets the volatile flag and Back sets the plain one. I still need to look at each worker to confirm which flag it reads.

Two smaller faults are in the same handler. First, `iCurrentMessageProcessed` is never reset before a run, so a second run starts counting where the first one stopped. I will zero it next to where the progress bar's `Maximum` is set. Second, the timestamped migration path is first created as a file with `File.Create`, and then the same name with a trailing backslash is passed to `Directory.CreateDirectory`. A file already holds that name, so creating the folder fails. The stream from `File.Create` is also never closed. The directory is the only thing needed, so I will drop the `File.Create` call rather than close and delete the file afterwards.

The rest of the change is renaming, and I need to keep it consistent across the partial class. The new names are `iCurrStep`, `txtSourcePath`, `tabControlMain`, `treeViewFolders`, `btnNext`, `btnBack`, `backgroundWorker1`, `backgroundWorker2`, `MainNode`, `ChangeTabs` and `components`. `InitializeComponent` already creates the controls under these names, and the tree-building code already uses `MainNode` and `treeViewFolders`. The declarations and any event wiring elsewhere must match. `BuildAllNodes`, `Dispose` and `OnClickBackandCancel` need the same renames. I am leaving other unclear names alone for now.

The tests use the harness that builds `MainWindow`, answers every message box and records its text. They should check five things. With the mode left empty, choosing format 3 writes TXT files and format 7 writes DOC files. Cancel, answered Yes, stops the worker thread. A second run starts counting from zero. The migration folder is created as a directory and no file with the same name is left next to it. Because the tests use the timer-driven dialog answering and shared UI state, they have to run one at a time.